When a paused song resumes, the chord display (and sheet display) gets no resume signal, so it stays paused while playback continues. Resuming should notify the chord client even though no song is passed, without the call breaking on a missing song.

Today chord_Request_Chord always calls chord.Request_Chord(action, song, False), passing song straight through even when it is Nothing. The song-taking overload of Request_Chord probably reads the song's length and chords, so a song-less action like resume would either fail or send meaningless data. I want the resume branch of the song-command handler to send a_Resume to both the sheet and chord clients, next to countdown_Request_Command_AppResume. For that to work, the wrapper has to pick the song-less overload, Request_Chord(action, False), when no song is given.

I could make every caller pass the current song, but resume and stop carry no song by nature. Adding a Nothing check inside the song overload would hide the distinction, since a song-less overload already exists. I'll also update the doc comment. A test should check that a_Resume with no song reaches the client without touching a song, and that calls made with a song behave as they did before.